The protected helper that writes an object's base fields during serialization is named SetBaseDataFromReader, even though it writes to a SerializationWriter. Maintainers of the serialization code are misled by the name. Rename it to describe writing, without changing how anything is serialized.

Today GetObjectData gets a SerializationWriter, passes it to the protected SetBaseDataFromReader, and then calls sw.AddToInfo. That helper only writes fields such as Titolo and Descrizione to the writer. The "FromReader" name mirrors GetBaseDataFromReader, which does read, so the pair suggests both sides read. The doc comment on GetObjectData repeats the wrong name while it warns that write order must match read order exactly. I rename the method to SetBaseDataToWriter and fix the comment so the write and read pair is named correctly.

It is a pure rename. The body, the order of the writes and the on-disk format stay the same, so existing data needs no version bump. The method is protected, so every derived class that calls it must be updated in the same change. That includes the several GetObjectData overrides that write ModalitaUso and Sostanza after the base data. I still need to search the whole project for any other callers. A round-trip serialization test over those subclasses should show the output is unchanged.